Choosing a legend position in the settings dialog does not work reliably. The corner picked in the legend combo should be stored as that same corner, and "None" should hide the legend. Reopening the dialog should show the same choice, and the graph's legend cycling should agree with it.

The combo handler turns each `Legends` index into a `Positions` value. It uses the names `UpperLeft`, `LowerLeft`, `UpperRight` and `LowerRight`, and `Unknown` for the default branch. Other code uses different names for the same idea. The settings default is `RightTop`, the graph's legend cycle ends at `Undefined`, and `PostionToIndex` matches `Top`, `Bottom`, `Right` and `Left`. With four spellings for one concept, the values probably don't compile, or they don't round-trip between the dialog and the graph. I will settle on one set of names everywhere: `TopLeft`, `TopRight`, `BottomLeft`, `BottomRight` and `None`. I could add aliases to the enum instead, but that keeps several names for one value and hides the mismatch.

Several other places have to change with this one. The settings default becomes `TopRight`. The legend cycle goes through the four corners and then to `None`. `PostionToIndex` maps each corner back through the `Legends` values, and `None` or any unexpected value maps to `Legends.None`. A test should check that every combo index maps to a position and back to the same index. It should also check that `None` gives index 0 and that the default setting selects the upper-right entry.